The Resi login and logout URL helpers crash with a null reference exception when the request fails or the response has no response URI. They should return null in those cases, so callers can handle a failed login or logout instead of crashing.

The login path builds a RestRequest with the hardware fingerprint and the plugin-installed flag. It then calls ExecuteRequest(apiRequest).ResponseUri.ToString() with no null checks. The logout path already guards the response with ?. but still dereferences ResponseUri directly. So if ExecuteRequest returns null, which probably happens on a failed or caught request, login throws. If the response exists but ResponseUri is null, which can happen when the request never completes, both methods throw.

The smallest consistent fix is null-conditional access on both the response and ResponseUri in both methods, so each returns null instead of throwing. Wrapping the calls in try/catch would also hide unrelated errors, so I prefer this. Callers of these two methods probably treat the result as a URL to open, so they still need a look to confirm they handle a null return. Tests should cover a null response and a response with a null ResponseUri, and assert that both methods return null without throwing.